The local value in the item spawner loop is named as if it were a random number generator, but it is just one roll from 0 to 99 per swap point. The misleading name makes the spawn odds harder to read. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over swapPointsMain, randomGenerator holds a single Random.Range(0, 100) result. It drives the enemy, bonus and gift branches when GameManager.isSpell is false, and the 51/49 enemy-versus-bonus split while a spell is active. The name suggests a generator object, not a value, so anyone tuning the thresholds has to stop and work out what it is. Renaming it to randomRoll fixes that. Moving the thresholds into named constants would go further, but the goal here is only clarity, so I keep the rename minimal.

The variable is local to the loop body, so its only uses are inside this method. I still need to check the part of the method between the two branches to make sure no other reference is missed. The nested Random.Range call in the gift branch is a separate roll and stays as it is. The randomRoll > 15 test after randomRoll <= 85 looks odd, because any roll that reaches it is already above 85. It deserves its own look, outside this rename.

Nothing observable should change. The check is that the project compiles and that spawning still follows the same odds in and out of spell mode.